When `StandardTermId` is set on this model, the change notification carries the name "StandardTermID" with a capital D. Bindings and listeners keyed on the real property name never see the update, so the UI can show a stale standard term. The notification should use the actual property name.

The `StandardTermId` setter stores the value in `_standardTermId` and then calls `AutosavedPropertyChanged("StandardTermID")`. The casing differs from the property's own name. Property-change names are usually matched with an exact, case-sensitive comparison, so anything listening for "StandardTermId" probably ignores this event. The doc comment even records the mismatch. The fix is to pass "StandardTermId" and rewrite the comment to say the name sent matches the property. Switching to nameof would also work and would guard against future drift. I'm keeping a string literal, though, because the neighbouring setters, such as `InvoiceUnappliedDiscountAmount`, pass literals too.

Some code may have been written against the misspelled name, so I still need to search the project for "StandardTermID" used as a change name or binding path. That covers handlers that compare event names and also `AutosavedPropertyChanged` itself, in case it uses the name for autosave lookups. A test should set `StandardTermId` and assert that exactly one notification arrives, named "StandardTermId".